The policy table and the general-request reason-code list type used by this service still carry the old SDS prefix. The rest of the solution is moving these objects to the DRABETRO prefix, and the old-named types are being retired. Until this service follows, its policy lookup and reason-code methods point at the wrong objects. The policy lookup should behave exactly as before: same filter, same company switch, same empty result when nothing matches. The reason-code methods should return the new list type so their callers compile against one consistent set of names.

Today ___getPolicyDetails creates an SDSPolicyDC contract and an SDSPolicies buffer. It truncates the inputs to their field lengths and switches into the requested company. There it runs a FirstOnly find where PolicyNature equals 5 and PolicyCode equals _policyCode, with the two conditions joined by an AND node. If no row matches, the buffer stays empty and the contract comes back with empty values. Both getReasonCodes, which is virtual, and ___getReasonCodes return SDSGeneralRequestReasonCodeInfoList. The second method builds that list while reading HcmReasonCode.

What is needed is a type swap. The buffer becomes DRABETROPolicies, and the field IDs used in the where clause, __k_PolicyNature_ID and __k_PolicyCode_ID, have to come from that same table. A field expression built on the new buffer with an ID taken from the old table would be wrong or would not compile. So every reference moves together: the declaration, the constructor call and both newFieldExpr calls. On the reason-code side, the declared return type of both methods and the local reasonCodeList change to DRABETROGeneralRequestReasonCodeInfoList.

I am doing a straight rename rather than keeping the old types around as wrappers or aliases. The goal is to retire the SDS-named objects, and a shim would leave two names for one table. I am deliberately not renaming the other SDS types here, SDSPolicyDC and SDSGeneralNature, nor HcmReasonCode. They are not part of this move, and touching them would widen the change for no reason. I also leave the variable name sdsPolicies alone. It is local and harmless, and renaming it would only add noise.

Because getReasonCodes is virtual and public, changing its return type affects any overrides and callers. Those need a look so they agree on the new list type. Sibling services go through the same swap. One filters policies on nature 1 and another on nature 0. Another returns a leave-request reason-code list, and the user-device lookup moves to the new table as well. Those places should be updated alongside this one so nothing still refers to the retired names. The filter value 5, the truncation of inputs, the company switch and the empty-buffer behaviour must stay exactly as they are.

A test should show three things. First, a policy with nature 5 and a given code in the target company still fills the contract with its texts. Second, a policy with the same code but another nature is not picked up. Third, a missing code still yields an empty contract, not an error. For reason codes, the test should check that the returned object is the new list type and still holds the same entries it did before.